When an existing asset (Majetek) becomes editable, the location-change document kept from an earlier Apply is not cleared. A later save could then reuse a stale document. Separately, validating an asset whose inventory number is empty fails. Both should work cleanly.

In OnChanged, dokladZmeny is cleared only inside the branch that checks both e.BecomeEditable and data.IsNew. An existing asset that is opened for editing therefore keeps whatever ZmenaMajetku was made on an earlier Apply. That breaks the rule in the field's comment that one save creates at most one document. The fix is to enter the branch on BecomeEditable alone. Inside it, I keep the IsNew check around setting JeDrobny to true, so only new assets default to low-value, and I reset dokladZmeny every time. I should also update the field's summary so it says the reset happens whenever an asset becomes editable, not just a new one.

The Cislo handling calls Trim() on data.Cislo with no null guard. I change it to Cislo?.Trim(), so a missing number passes through the duplicate lookup instead of throwing. Tests should check three things: editing an existing asset twice produces a fresh document each session, JeDrobny is untouched on existing assets, and validating with a null Cislo does not throw.